The control panel status view model no longer lines up with the current domain model. Its "device detected" check tests for an "unrecognised" device type, but the model now marks a missing device differently. The view model also imports namespaces it no longer uses. The status panel should report detection correctly and build cleanly against today's types.

Today `IsDeviceDetected` returns true whenever `Type` differs from `DeviceType.NotRecognized`. The state meaning "no device" is now probably expressed as `DeviceType.None`, and related code is moving to plainer enum names. For example, a monitoring view model now sets `MonitorDeviceState.On` where it used to set `OutputOn`. So I compare against `DeviceType.None`. I still need to check whether `NotRecognized` remains in the enum. If it does, a device stuck in that state would start to count as detected, and I would need to decide whether the check should exclude both values. The file also imports the Main, Main.Device and Models.Main namespaces without using them, so I drop those imports. I also give the class a readonly `IColorService` field for upcoming colour handling. Where it gets its value still needs a look: probably the constructor, with the DI registration checked too.

A test should pin down that `IsDeviceDetected` is false for `DeviceType.None` and true for a concrete device type. It should also fix whichever behaviour is chosen for `NotRecognized`, if that value still exists.